When a designer binary such as the version text file is downloaded but its local copy cannot be written, the download should fail visibly and finish promptly instead of hanging or appearing to succeed. Callers wait on the download, so a write failure must end that wait with an error they can handle.

Download sends the request with BeginGetResponse and waits on a handle. The callback, WebRequest_OnGetResponseCompleted, opens LocalFile with FileMode.Create and copies the response into it. If that open throws, the exception happens on a pool thread inside the callback. Whether it reaches the caller and whether the wait handle is still signalled needs a look. My concern is that Download either blocks forever or returns as if nothing went wrong. The callback is already being reworked to dispose the response and to track copying through isCopying, so this is the place to make a write failure reach the caller.

To pin this down, I make the write fail reliably, without tampering with permissions, by creating a directory at LocalFile.FullName. The test calls Download inside Task.Run and waits at most 30 seconds, so a hang fails the test instead of stalling the suite, then asserts the task is faulted. It first touches TestEnvironment.Service so the settings point at the test service. MediaClipBinary.AmerVersionTxt is read through a lambda so its addresses are taken after that switch. A finally block removes the directory so other tests still see a normal file.